The name of the data-access helper that every report uses to record a generated PDF in the pdf_lists table is a misspelling. It reads as "insert date" when it actually inserts a row. That misleads anyone reading or searching the report code. The helper should have a name that says it inserts data, and every report, including the NSI nutrition screening report, should keep building and keep recording its PDF entry as before.

In this report's catch block, the fallback path calls ixtezas.insertdate with a hand-built INSERT into [pdf_lists]. The row carries the report title '主动营养筛查量表(NSI)', the patient number and name, the logged-in user's id and full name, the test date, url, categorys and ks_num. The method name suggests a date operation, but it writes a whole row. The data-access helper is probably being renamed to insertdata, so every call site has to follow or the project stops compiling. That includes this file and the ABC, 五分量表, 亲属应激量表, 贝克抑郁, 症状自评, 人职匹配 and 青年性格 reports, plus others.

I'm keeping this to a pure rename. The SQL text, the SqlText wrapping and the column order stay exactly as they are, so the row written does not change. I could keep an old-named forwarding method instead, but that would leave the confusing name around. It is better to update every caller in one go, and I still need to search the whole project for any remaining insertdate references. A check should confirm the solution builds and that, when this catch branch is hit, a pdf_lists row with the NSI title and the same field values is still inserted.